The property view models for CSA connections ask the connection whether each input field is active, and every such check first casts the connection back to IConnection before calling IsActive. The cast is repeated dozens of times across these classes, clutters the visibility getters and the "is any of these active" loops, and implies that the connection's own type does not expose IsActive directly. Callers should be able to ask the connection about an id directly. The fields shown or hidden in the editor must not change.

Today every visibility getter in this class, from id 652 through 677, returns ((IConnection)mConnection).IsActive(n). The number n matches the id in the getter's Property attribute, and the comment near 652 says so. Sibling classes use the same pattern for ids 28–47, 678–691 and others. Some of them also loop over a small array of ids and return true as soon as one IsActive call succeeds. The cast only makes sense if the declared type of mConnection does not expose IsActive as an accessible member. Probably the connection class implements IConnection.IsActive explicitly, or the field has a type that needs the interface view.

The need is to make IsActive reachable through mConnection as it is declared, so that every call site can drop the cast. That fix belongs outside these view models. Either the connection type gets an accessible IsActive(int), or the field is typed so that the method resolves directly. These files cannot do it alone, which is why the further files have to change as well. Once that member is accessible, each getter becomes a plain mConnection.IsActive(n). The loops become if (mConnection.IsActive(id)) or this.mConnection.IsActive(Property), whichever form the file already uses.

One alternative the code suggests is a private helper in each view model that wraps the cast. That would hide the noise but keep the odd indirection, and it would add one more piece per class. Another is to leave the casts alone. They are harmless at runtime, but they suggest that IConnection is a separate view of the object with different behaviour, and readers would have to check whether that is true. Calling the method directly states the intent and keeps the getters uniform across all the connection view models.

The case I have to check is the one where the connection type ends up with both a public IsActive and a separate explicit IConnection.IsActive. If they differ in any way, dropping the cast quietly moves every call to the other method, and field visibility changes in the editor. I need to confirm there is only one implementation, or that one simply forwards to the other. Overloads are a second concern: if the class has another IsActive with a parameter type that an int converts to, overload resolution might pick it. I also need to check whether any other class assigns a different IConnection implementation into mConnection. If it does, changing the field's declared type would break that assignment.

Every file that uses the cast has to change together. Leftover casts would still compile, but the code would be inconsistent. I will search the project for "(IConnection)" and "(IConnection) " so both spacing styles are caught, including the "this." form. The comments that tie each getter's number to its Property attribute stay correct, because the ids themselves do not change.

A test should confirm that for a set of representative connection states, each visibility property returns the same value as a direct IConnection.IsActive query for the same id. One state should have every id inactive. Another should have exactly one id active, to check the "any of" properties: a single active id among, say, 688–691 should make the group visible. It should also confirm that the editor still shows and hides the weld/bolt choices for the support side (662) and the beam side (675) independently.